Reading a certificate's subject alternative names crashes with a NullReferenceException under Mono. Some certificate extensions there have no friendly name, unlike on .NET Framework. The lookup should skip those extensions and still find the SAN entry, so it behaves the same on both runtimes.

The code gets the subject alternative names by filtering certificate.Extensions. It calls n.Oid.FriendlyName.Equals(subject_alt_name_tag, StringComparison.Ordinal) on each extension until one matches. On Mono, FriendlyName is null for some extensions, so the first such extension throws before the filter reaches the SAN one. The smallest fix is to flip the comparison to subject_alt_name_tag.Equals(n.Oid.FriendlyName, StringComparison.Ordinal). That call is null-safe and simply returns false for unnamed extensions. I will add a comment saying why the order matters, so nobody swaps it back.

Matching on the OID value instead of the friendly name would be sturdier. But I keep the existing tag-based match and change only the null handling, because that is the actual failure. If Mono also leaves the SAN extension itself unnamed, rawValue stays null and no names are returned, so that is worth checking. A test should cover a certificate whose extensions include one with a null friendly name alongside a SAN, and confirm the names are still returned.